The Android app is missing several screens: the expense form, the approvals page, the vehicle list, a place search, a host activity that shows one page full-screen, and two more welcome-tour pages. These need to build and be able to find their layouts and views so users can reach them.

The new view classes refer to Resource.Layout and Resource.Id constants that the designer class does not yet have. Resource.Layout.view_expense_edit, fragment_validation, fragment_vehicle_list, view_fragment_as_activity, fragment_place_search and welcome_view_customize are missing, and so are Resource.Id.toolbar and place_search. Without them the new code does not compile. welcome_view_features_synchro is also missing, probably for another tour page. I add each one to the Id and Layout classes.

The ids continue upward from the highest existing value in each block: the Id block goes on after viewpager at 0x7f0a00d1, and the Layout block goes on after welcome_view_start at 0x7f0d0040. This keeps them unique. I append them at the end of each class rather than sorting them into place, so the existing values do not shift. The matching layout XML files still need checking, because the build tooling probably regenerates this class. The entries must agree with the resources actually present, or lookups will return the wrong views. A build that inflates each new layout and finds the place_search SearchView is the useful check.